Each test class copies the same launch-and-agree-to-policy steps and keeps its own partial list of game statics to reset. The lists differ, so leftover state can reach the next test's launch. Every test should start from what a new process has, from one shared place.

Today HelpTests, like GameplayTests, FunModeTests, MultiplayerTests and the others, builds its host with game.Launch. It then taps btn_agree, waits 2, and sends "back" up to five times until TopScreen is p_mainscreen. Each Dispose resets its own subset of statics before game.Dispose. HelpTests resets isGamePlayMode, CURRENT_LEVEL, s_classic_gameplay.sInstance and isHelpRunning. LevelMapTests and LosingTests reset only isGamePlayMode. SpecialBubblesTests also restores Time.timeScale and isGamePaused, and ShopTests clears paidForTest. Every launch runs in the same process, so whatever one class forgets to reset carries into the next class's launch.

I am moving the reset into Game.Dispose so every fixture gets the same full reset. It also clears s_megaBonusManager.currentDay and LocalNotificationPlugin.opened. The agreed launch goes beside Launch, and HelpTests keeps only game.Dispose. The per-test reset of s_classic_gameplay.sInstance does not move into Game.Dispose, so I still need to check that nothing relies on it. Tests that run a level and then a fresh launch should show the main menu, not gameplay.